Several wrapper methods here, like GetByIndexAndSubscribe, declare a default-initialised result local, assign it once, and then return it. That adds noise to already long type names and hides what each method does. Make them return their expression directly, with identical behaviour.

GetByIndexAndSubscribe takes Role. It uses `as` to get IInternalElementAccess, calls GetInternalElement, casts the result to TBoldObjectList, and returns that list's GetByIndexAndSubscribe(MemberList, SubscriberBlock). The value first goes into a local that is set to default and then overwritten at once, so the default is never seen. The same assign-then-return pattern runs through related classes: get_Count, get_Deleted, CanSet and CanSetLocator, and ClassName and InheritsFrom on the metaclass helpers. I want all of them to return the expression directly.

The rewrite keeps the same evaluation order and the same exceptions. If Role does not provide the interface, `as` still yields null and the member call still throws. A wrong internal element still fails the cast, as the doc comment warns. I am not adding null checks or clearer errors here. That would change behaviour, and this pass is only meant to reduce noise. No public signatures change. Existing tests of the subscription lookup should pass as they are. A quick check that a valid Role returns the same object, and that a non-list element still throws InvalidCastException, pins this down.